The name PowerPoint means two things in the codebase: the Office PowerPoint interop library and our own PowerPoint namespace, which holds types like IPresentationViewTypeWatcher. This makes references ambiguous and hard to read. Interop types should be clearly told apart from our own, without changing behaviour.

PowerPointViewRequirement keeps a PowerPoint.Application and a read-only collection of PowerPoint.PpViewType. Both come from the constructor, whose ParamArray of expected views is stored directly. In this file PowerPoint is clearly the Office interop library. Other classes, though, such as the Excel link manager pane, also use PowerPoint.IPresentationViewTypeWatcher, which is our own namespace. So the same qualifier points to two different roots depending on the type. That breaks name resolution once both are in scope, and it is confusing to read. I am giving the interop library its own alias, MsPowerPoint, and Excel gets MsExcel in the same way. I prefer this to renaming our namespace, because code outside this area probably depends on that name.

This file only needs the field types and constructor parameters requalified. The import or alias definition still needs a look so that MsPowerPoint resolves here. Callers that pass the application and view types refer to the same underlying interop types, so they should be unaffected. The other classes that use the interop library (LinksBreakerService, the onboarding event sources, FactSetMigrator) get the same treatment. Any test should check that the project builds, and that a requirement built with several expected views still exposes those views unchanged.